When a menu tree control's navigation view model is replaced, the control keeps listening to menu clicks from the old view model. It should follow only the current one, so that stale view models do not drive selection in the tree and are not kept alive.

Today OnNavViewModelChanged reads treeControl.NavViewModel and attaches NavViewModel_MenuClicked to its MenuClicked event on every change. Nothing ever detaches. After a swap, clicks raised on the previous view model still reach the tree and select nodes. The old view model's event also holds a reference to the control, which probably keeps both alive longer than intended. If the property is set to null, the current code would also throw when it dereferences NavViewModel.

I'll use e.OldValue and e.NewValue from the change arguments rather than reading the property. I'll unsubscribe from the old value and subscribe to the new one, each only when it is a MenuNavViewModel. That covers null on either side. I'll also reword the doc comment. A test should swap the view model and check three things: raising MenuClicked on the old instance no longer selects a node, raising it on the new one does, and setting the property to null does not throw.